While the start-game wheel is showing, the spin buttons (btn_spin and btn_spin2) still accept clicks. Only the bet and lines controls are blocked, so a player can start a spin under the wheel. Every control on the slot screen should refuse clicks until the wheel has been spun and paid. Afterwards everything should work again. A click on btn_spin2 during auto-spin must still end auto-spin.

Locking for the wheel goes through LockAllButtons and UnlockAllButtons. These only walk the UISpinButtonLocker components under the screen. btn_spin probably has no locker at all. btn_spin2 has one, but it is built with lock_on_free_spins and lock_on_auto_spins both false, and it still needs a closer look at what that locker does while a reel spin is under way. So the wheel leaves the spin buttons live. Putting a locker on btn_spin as well would tie both buttons to the locker's free-spin and auto-spin rules, and btn_spin2 must stay clickable during auto-spin so the player can stop it. Instead, I drop the locker from btn_spin2 and have Lock and Unlock switch the colliders directly. For UISpinButton that is _collider; for SpinButtonManager it is its BoxCollider. The spin buttons then go dead only for the wheel. With that, every remaining Locker call passes true, so the helper can lose its parameter.

The wheel test today checks only btn_bet. I move that check into its own test. After a short wait it should pin the exact text "cannot click … : disabled" for btn_bet, btn_spin and btn_spin2. After the wheel, clicks on btn_bet and btn_spin2 should go through and UISlotController.isPlaying should be true. A second test holds btn_spin2 for 1.5 seconds to enter AutoMode, then clicks it without refusal. Once the running spin ends it should check that AutoMode and isPlaying are both false and the coins stay put.